The hyperlink collection on sheet data has become a property, not a method. Because of that, the font-source code that gathers hyperlinks from the selected sheets no longer compiles. It needs to use the new form so the build succeeds again, and the link classification and filtering must behave exactly as they do now.

In this loop over selectedFaces, each entry is cast to Sheet. If the sheet's data has no hyperlinks, the loop skips it. Otherwise it walks every HyperlinkModel by index with GetAt and classifies each one, keeping only those classified as 2. It calls Hyperlinks() as a method in three places: the emptiness check, the loop bound, and the element fetch. The API has moved to property access, and several of the other files follow the same pattern (link.Address, range.Row, GetPoints().Count). So this file has to drop the parentheses too. Count and GetAt( j ) themselves stay as they are.

I am keeping the fix to those three call sites and not restructuring the loop. That way the "<= 0" guard and the try block around classification stay exactly as they are. A test should check that only links classified as 2 are kept, and that a sheet with no hyperlinks is still skipped. The wider project probably has more callers of Hyperlinks() that need the same change.